The trip adapter code has confusing local and parameter names. The string overloads of HideTrip and ShowTrip call their parameter "trip" even though it holds a trip id. A local called TripId shadows the property name and uses PascalCase. Rename these so readers can tell ids from trip objects. Behaviour must not change.

The string overloads of HideTrip and ShowTrip take a parameter named trip, which reads like a Db.Trip even though it carries an id. That is misleading next to the Db.Trip overloads that sit beside them. Naming it tripId makes the overload pair self-explanatory. Both overloads hand the value to ShowHideTrip with true or false, and that call stays as it is.

In the removal method, a local string TripId is copied from trip.TripId only so the lambda can compare against it. Its name collides visually with the property and breaks the camelCase convention for locals. I'll drop the local and compare against trip.TripId directly inside FirstOrDefault. trip isn't reassigned between that point and the lookup, so capturing it gives the same result, and the comment about matching by id and removing only the first match still holds. Related adapters in the same area are getting similar tidy-ups: clearer lambda and loop variable names, and `!value` instead of `== false`. No new tests are needed beyond existing coverage that hide, show and remove still behave identically.